The agent's print counter is named as if it counted prints made today. It really counts every order printed since the program started and never resets at midnight. The status window already labels it "Impressos desde que o programa abriu". The name should say what the value holds, so nobody relies on a daily count that doesn't exist.

The agent class has a public int, PrintedToday. It goes up by one each time PrintFile returns without throwing inside the job loop, just before the "Pedido … impresso" log line. I find nothing that clears it when the date changes. So it is a count since the process started, and the status window's label "Impressos desde que o programa abriu" already describes it that way. The name is the only thing that is wrong. I could add a daily reset to make the name true, but that would change what the UI and the CLI output report. Renaming to PrintedSinceStart keeps the behaviour and fixes the meaning.

The field is public, so every reader has to change with it. The readers are the status text in the window, the console line in the connection check that prints "impressos=", and the two tests. Those tests should still show the counter at 1 after a successful print and at 0 when the print fails with error B2.